When the native ARM agent reports a failure, most visibly when the agent library cannot be loaded and the fallback stands in for it, transaction calls act as if nothing went wrong. setArrivalTime returns a stale error code and stores a meaningless arrival time. Stop and reset leave GetErrorCode unchanged. A failed start still overwrites the recorded parent correlator. Callers need every such call to report the agent's return code, both as its return value and through GetErrorCode. A call the agent rejects should leave the transaction's state as it was, so that applications can detect and handle a missing or failing agent.

Today several transaction methods call into Arm40Common.nativeMethod and then carry on without looking at the result. setArrivalTime ignores the return of armGetArrivalTime. It copies smArrTime[0] into arrivalTime unconditionally and returns GetErrorCode(), which was never updated, so the caller sees whatever an earlier call left there. One of the armStopTransaction calls throws its return value away. The method that ends by returning functionRC does return the code, but never records it, so GetErrorCode disagrees with what was just returned. Each start overload also resets parentCorrelatorByteArrayOffset, parentCorrelator and parentCorrelatorByteArray after the native call whether or not it succeeded.

My approach is to capture every native return code in functionRC and record it with SetErrorCodeInternal(functionName, functionRC). I also make the state changes conditional on functionRC == 0. Another option is to leave the state writes alone and only report the code. That would let a rejected start replace a good parent correlator, or let arrivalTime hold the zero in an untouched buffer, and getParentCorrelator would then describe something the agent never accepted. Guarding the assignments keeps the object consistent with what the agent actually knows. The same pattern belongs in the transaction report class, which should record the code and keep no correlator when the agent made none, and in the metric code that returns tempError without recording it.

For the start overloads, the early rejections such as transaction_is_active probably return before reaching the native call. A second start on an active transaction should therefore keep the parent correlator from the first start, and that is worth asserting. The stop path that now captures armStopTransaction's result still needs a look, to confirm the captured code actually flows into the recorded error code further down.

Tests should swap in Arm40NonNativeImplementation for Arm40Common.nativeMethod and restore the original in a finally block. Under that fallback, setArrivalTime and stop on a started transaction should return ARM40_MISC_Native_library_loading_failed, and after reset GetErrorCode should report the same value. Separately, starting with a parent correlator and then calling start again should leave getParentCorrelator equal to the parent's correlator.